The helper that adds the SF Express API settings to a print DataSet (SFApiInfo: SFUrl, AccessCode, CheckWork, CustID, ExpressType, CodBank, read from app settings) sits in a general-purpose print business class. It belongs with the Taobao Cainiao electronic waybill printer. Having it in the general class also keeps an extra dependency on Torvoza.Eip.BusinessCommon in that file. The helper should live with the printer that uses it and keep exactly the same behaviour, so the general class stays focused on its other job.

Today this class has two static methods. One calls KS2_ExpressEBill.FillExpressEBillNew and returns the first table. The other, AddSFApiInfo, builds a one-row "SFApiInfo" DataTable from six ConfigurationManager.AppSettings keys and adds it to the caller's DataSet. The second has nothing to do with the first. It is courier-specific setup for a single printer type, so I am moving it into the Taobao Cainiao printer class, which derives from EPrintBase. The body moves unchanged: same table name, same six columns, same ConvertToString conversions.

I am moving it rather than wrapping or forwarding it. Leaving a forwarder in the old class would keep both homes alive and make it unclear which one is the real one. Once the method is gone, the using for Torvoza.Eip.BusinessCommon looks unused here, because the remaining code only needs Torvoza.Core, Torvoza.Kingshop.Agent and the EPrint namespaces. I will drop it and let the build confirm. Any caller of the old AddSFApiInfo must be repointed to the new class, and I still need to search the project for those call sites.

Edge cases stay as they are. A missing app-settings key probably converts to an empty string through ConvertToString. Calling the helper twice on the same DataSet still fails on the duplicate table name. A test should call the relocated method on an empty DataSet with known settings. It should check that "SFApiInfo" is added with exactly those six columns and one row holding the configured values.